The level and sprite loading code in ObjectsManager uses local names that mislead readers. The string read from a block's "s" attribute, and its top and bottom flags, are called "speller". The same word is reused for the parsed "mm"/"mm_to" movement code. Sprite-name pieces sit in `nnarr` and `numnn`, and there are misspellings such as `TmpSpritesBoosterced` and `cur_booset`. Anyone changing block parsing or sprite loading has to work out what each variable really holds. The names should say what the values are, and loading behaviour must not change at all.

The block-parsing section reads several optional attributes from each type node. "s" goes into a string, and "st" and "sb" go into booleans that default to true when missing. All three are passed straight into the `NorvoraObjectBlock` constructor. Inner nodes take their own value from the parent's "s", as the existing comment notes. Separately, four places read "mm" or "mm_to" and turn "D", "U", "L", "R", "ED" and "EU" into `ModeMove` values. All four put the raw code in a local also called `speller`. So one word names two unrelated things: a block-level string and a direction code. That is the main source of confusion.

I'll call the "s" value and its flags `_separator`, `separator_top` and `separator_bottom`, and the inner copy `in_separator`. The paired top/bottom flags suggest something placed above and below a block, so "separator" reads better than "speller". Still, I'm choosing the name from how the value is used here. I should check the parameter names in `NorvoraObjectBlock`'s constructor and the code that draws blocks, so the new name doesn't clash with what they call it. The direction locals become `move_code`. The comment on the inner read changes to say every inner part shares the parent's separator.

The sprite loops for boosters, skins, shop skins and locations all split sprite names on '_' into `nnarr`, and the booster loop parses an index into `numnn`. These become `name_parts` and `image_idx`, and `TmpSpritesBoosterced` becomes `TmpSpritesBoosters`. In the random-booster selection, `cur_booset` becomes `cur_booster`. The same kind of cleanup is happening in `GameController`, `MenuManager` and the colour-ball classes, so these names fit that wider pass.

The code itself invites a bigger refactor: the same six-way if-chain for move codes appears four times and could be one helper. I'm deliberately not doing that here. A pure rename is easy to review and can't change parsing. Folding the chains together should be its own change, where a reviewer can check each call site's default and error handling separately. For the same reason, the XML attribute names ("s", "st", "sb", "mm", "mm_to") and the resource paths stay exactly as they are, since level files and assets depend on them.

Scoping is the main thing to get right. Each `move_code` lives inside its own try block, and each `name_parts` lives inside its own foreach body, so reusing the name causes no collision. I need to confirm that nothing else in those methods already uses `move_code`, `name_parts`, `image_idx` or the separator names, so nothing ends up shadowed or rebound. Argument order in both constructor calls must stay the same: chars, then the separator string, then top, then bottom. Inner blocks still pass true, true for their flags. The existing comments about error behaviour should stay accurate after the rename. Those are: index 0 filling slots 0 and 4, the unchecked skin lookup throwing `KeyNotFoundException`, and unknown locations throwing.

Since behaviour must stay identical, a test should load a level definition that exercises "s", "st", "sb", "mm" and "mm_to", including missing attributes and inner nodes. It should assert that the resulting blocks carry the same separator strings, flags and move modes as before. For sprites, a check that booster slots 0 and 4 both receive the index-0 sprite, and that skin front/rear and location roles land in the same fields, would pin down the loops. Beyond that, a clean compile of the whole project is the real guard against a missed reference.